The scenes currently get silent, made-up audio clips that are only sized to a guessed length, so the menu and game play no real sound. They should load the actual placeholder sound files per asset name. Also, the in-game music manager's sources aren't routed through the Music mixer group, so music volume settings don't affect them.

Right now SceneKit.Clip builds an empty clip with AudioClip.Create at 8000 Hz, mono, sized from an fLength argument. Callers pass guessed durations: 60f for Music_Menu, 0.2f for ButtonHover and ButtonClick1, and 120f and 60f for the game tracks and textures. These clips hold only zeroed samples, so nothing audible plays. The length figures only exist to size silence. Once clips come from real files, the file itself decides the length. So I drop the parameter entirely instead of keeping it as an ignored default, and Clip will read szName plus ".wav" from LocalAssets under Application.dataPath.

Every call site loses its length argument. In this menu scene that means the menu music and the two button sounds. The game scene's music lists need the same edit. While I'm in BuildMusicManager, I'll pass the mixer in and add two AudioSources on a Music group before DoubleAudioSource is added. This matches how the menu routes sMusic through musicGroup.

A missing .wav is the likely failure. A test should confirm that each named asset resolves to a file and loads as a non-null clip.